Paging through the log viewer breaks once the cached window of results slides. For each of the four log kinds (the pu and cu login logs, the dialog log and the operate log), the window's start position and row count stop matching the rows it holds. This happens after older rows are dropped when paging forward, and after earlier rows are prepended when paging back. Paging backward past the cached window also asks the server for the wrong range. Position and count should always describe the cached rows exactly, and backward paging should load the chunk just before the window.

The merge code keeps one cached result, m_LogResult, whose searchInfo.iPostition and searchInfo.iCount are meant to describe which rows of the full result set the cached list holds. For each log kind there are two merge paths. When a new result's position equals iPostition + iCount, it is a forward continuation. When the buffer is already full, the code drops the first iCount / 2 rows and appends the new ones. When the new result comes before the window, its rows are put in front of the cached list and iPostition is reduced by the new result's count.

Both paths leave the metadata wrong. In the forward case, half the rows leave the front of the list, but iPostition stays where it was. From then on every index computed from iPostition is off by half a window. The next forward check, which compares against iPostition + iCount, also no longer matches the real end of the data. In the prepend case, iPostition moves back correctly, but iCount is not increased. So the window claims to end earlier than it does, and the forward-adjacency check and any bounds checks that use iCount see too few rows.

My fix is to move iPostition forward by iCount / 2 right after the RemoveRange in the forward-full path. The comment there says the row count stays at two chunks, so iCount itself should not change; only the start moves. In the prepend path, I add the new result's iCount to m_LogResult.searchInfo.iCount next to the existing position adjustment. I could recompute both fields from the list's actual Count, but each branch already works with searchInfo values, and the adjacency test relies on those numbers. Keeping the same bookkeeping style in all eight places keeps the branches consistent. The same two-line fix has to go into all four log kinds: puLoginLog, cuLoginLog, dialogLog and operateLog. They are copy-pasted blocks with identical mistakes.

The paging code has a related bug. When iReqStart - m_ShowLogResult.itemsPerPage < iPostition, the previous page reaches before the cached window, so the code should prefetch the preceding chunk. It currently calls requireResult with iPostition + 1, which points inside the window and never fetches the missing rows. It should request iPostition - m_ShowLogResult.iCountPerResult, so the returned chunk ends exactly at the window's start. That is the condition the prepend branch checks for.

Edge cases: near the start of the data, iPostition - iCountPerResult can become negative. I still need to check whether requireResult or an earlier guard in this paging method clamps that, or whether the server handles a negative start. I also need to confirm that iCount / 2 is exactly one chunk in the forward-full path. If the appended chunk is shorter, for example the last page, the row count would differ from iCount, and that needs a look. The prepend path may also have a full-buffer variant elsewhere that trims the tail. If so, its count handling should be checked against this change.

A test should fill the buffer with two chunks, page forward one chunk, and assert that iPostition advanced by one chunk, iCount is unchanged, and the first cached row is the expected row. It should then page back past the window and assert that the requested start equals the old position minus iCountPerResult. After the merge, iPostition should have dropped by the chunk size and iCount grown by it, with rows in order. This should run once for each of the four log kinds.